The shapes library is moving its root namespace from elmeMex to lbDrawEngine. Its utility types, MyListBase and SafeDictionary, now live under the lbnUtilities namespace, and quanoVia is retired. RptSelectedItems still declares the old namespace and still points at quanoVia, so it no longer fits with the rest of the project and will probably stop compiling. It should declare the new namespace and use the new names, with no change in behaviour.

RptSelectedItems is a selection list keyed by shape ID. It inherits MyListBase(Of RptShapeBase) and keeps a SafeDictionary(Of Int32, RptShapeBase) as its ID index. Both types are written as quanoVia.*, and the class sits in elmeMex.dorteVel.Shapes. The Remove override also spells out the full path elmeMex.dorteVel.Shapes.RptShapeBase. The sibling shape files are being moved to lbDrawEngine.dorteVel.Shapes, and one of them, RptListItems, already inherits lbnUtilities.MyListBase. So the old names here leave the class stranded.

I'll change the Namespace line to lbDrawEngine.dorteVel.Shapes. I'll write the base class and the field type, including the one built in the constructor, as lbnUtilities.*. I'll write the Remove parameter as lbDrawEngine.dorteVel.Shapes.RptShapeBase. I could drop the qualifier on that parameter, since the class is in that namespace, but keeping the full name is the smaller change and matches how the other files handle ReportDrawArgs.

Clear, Add and Remove logic stays as it is. The override signatures must still match MyListBase once it resolves from lbnUtilities. The test is simply that the project builds and that selecting, deselecting and clearing shapes behave as before. I still need to search for any remaining quanoVia or elmeMex references elsewhere.